Several page tests in this test class reach into the pages' private fields and methods through reflection. They build a page object, fill in its controls by hand, and call handlers such as InitByTemplet, InitControlsByField, PreProcessForAddElement, Page_Load, ShowAttributes and SaveQuery directly. These tests pass even when the real page, its markup or its postback wiring is broken, and they break whenever a private name changes. They should instead drive the pages the way a browser does: request the page, post back its form as a user's clicks would, and check the HTML that comes back.

Right now these tests bind to private members. A Control helper reads any non-public instance field by name. The tests create pages such as templet, sidebar and templets, run Site.Controls and Site.Request, set hidden fields and DropDownList items by hand, invoke private handlers through typeof(...).GetMethod(..., Flags), and then read SelectedValue or Items from the controls. SaveQueryBox is the worst case. It swaps nine detailLayout fields for handmade TextBox, CheckBox and DropDownList objects, reaches into pop to replace popup and upPop, and only then calls SaveQuery. A test like that shows SaveQuery's logic on inputs I made up. It says nothing about whether the box a user actually sees posts those values.

Other tests in the suite are moving to Site.Run and Site.Form. Site.Run renders a page as the host would, and Site.Form rebuilds the form a browser would post from that output. Form carries the ticked boxes, the chosen list items and the hidden fields, including those redrawn by asynchronous postbacks. So I can state every case as a sequence of user actions.

For the query-source test, I load templet.aspx for a new form. Then I post btnAddItem with curFieldId 0, switch pop$dataType to Query, and pick the source table in pop$ddlTemplets, each as a partial postback through script manager s1. After that I check the options drawn for pop$ddlSourceFields. Each async answer's redrawn panels get appended to page, so the next Form call sees the latest hidden fields and view state. For the sub-type test, I post btnAddItem with the real field ID and check that pop$ddlSubType renders UserName as the selected option. For the sidebar test, the posted form values for asb$ddlts, asb$sls and dnb$ddlReport are exactly what 确定 would send, and cld$ddlDate must offer LastModified. For templets.aspx, the DataAdmin mode must render the dataManage element. After 属性 and 确定, the templet's span must still be listed. The thumbnail list attr$ddlThumb must select the photo field and hold two options. To read a list I add a small regex helper that extracts a select element by name from the page, which replaces Control.

The detail layout test needs the most care. detailLayout.aspx stops at a form without edit layouts, so the host needs an empty EditLayout list and a saved record id. The render argument that 确定 posts has to come from the drawn pop_aRender's render attribute, HTML-decoded, rather than from ui.getDefaultRender, which keeps the test honest. The variable name is no longer forced, so the box is left with the variable it offers. The operator is posted as CondOperator.等于. The script manager on this page is named sm and the panel upq, which differs from the s1 used elsewhere, so I have to check the names against the markup.

Matching on HTML means being exact about how the server writes things. Selected options appear as <option selected="selected" value="...">, and option text is bracketed by > and <. Matching on those keeps a name from being found somewhere else on the page.

These tests no longer reflect, so the Flags constant and Control helper go. Run already copies markup. Per the wider changes, it now copies only files that are missing and also copies the *.inc includes, which is why the manual copying in the sub-type test can also go. The assertions should stay the same as before: the same observable choices, now read from what the user would see.